Every test class that starts a game session (login, duel, shop, profile) has to call EngineHost.Reset by hand before each new GameSession. Without it, the previous session's singletons, such as GameEventManager, are destroyed during the reset inside TestEnv.Start and mark the fresh program as quitting, which spoils its start. The same trap applies when a test restarts mid-session. Starting a session, or restarting one, should give a clean program without the caller knowing about this ordering, so new tests cannot fall into it.

Today each test class carries its own private NewSession helper. It calls EngineHost.Reset and then constructs a GameSession. The doc comments explain why: the reset inside TestEnv.Start destroys the last session's GameEventManager, whose OnDestroy marks its singleton as quitting. Calling the reset first means that destruction happens before TestEnv.Start clears the mark. The restart test in ShopTests repeats the same workaround inline, with an EngineHost.Reset just before its second TestEnv.Start. Four copies of one helper, with slightly different comments, point to a flaw in how the environment starts rather than in the tests.

The cause is ordering inside the start path. Singletons from the previous program are torn down, and their OnDestroy sets quitting, after the quitting state has already been reset. I want TestEnv.Start, which the comments say is reached when a GameSession is created and is also called directly for a restart, to finish tearing down the old scene and only then clear the quitting marks. I still need to check exactly where that lives. Fixing it at the source beats a shared helper in the test project. A shared helper would still leave TestEnv.Start broken for anyone calling it directly, as the restart test does, and would keep the knowledge in every future test's head.

Once the start path is right, every NewSession helper goes, in LoginTests, DuelTests, ShopTests and ProfileTests. Call sites use new GameSession() directly, and the restart in ShopTests drops its manual reset. The tests themselves then pin the behaviour down. Several sessions run one after another in the same process, and the options test restarts inside one session and expects the login screen again. If the ordering regresses, those sessions would start as quitting and fail.